The database class hard-codes the same placeholder string in two spots: the key for its shared encryption helper and the value the constructor expects from callers. The two can drift apart from the project's real code. Both should use one project-wide value.

Right now `BancoDados` builds its shared `Cripto` helper from the literal "CODIGO_VERIFICADOR". Its constructor compares `WELDERELCodigo` against that same literal. Only on a match does it set `Operacional`, `strConn` and `UsarCriptografia`. So the same value is typed twice, and it is a placeholder rather than the code the rest of the project uses. Callers probably pass the real code, so the comparison would fail. The encryption helper would also be keyed differently from what the rest of the application expects. I am pointing both uses at the module-level `CodPadrao` so there is one definition.

Passing the key in through the constructor looks tempting, but it doesn't fit. `Cripto` is `Shared` and is initialised before any instance exists. A `Public Const` in the module is a compile-time value, so the shared initialiser can use it safely. The code that constructs `BancoDados` still needs a look to confirm it passes the same value. The key change also needs a look: anything already encrypted under the old key would no longer decrypt. A test should confirm that construction with the module value leaves the object operational and that any other string does not. It should also check that an encrypt/decrypt round trip through `Cripto` works.